The test helper that lists database tables builds an intermediate list and copies it into an array just to sort the names. That is needless allocation and clutter in test code. It should return the same ordinally sorted table names with simpler code.

Right now Tables() runs a query through DatabaseFiles.Sql that concatenates the non-sqlite_ table names into one comma-separated string. It then creates a List<string>, adds the split pieces, sorts with StringComparer.Ordinal, and calls ToArray. Split already returns a string[], so the list and the extra copy add nothing. I can sort that array in place with Array.Sort and the same ordinal comparer and return it. Once the list is gone, nothing in the file probably needs System.Collections.Generic any more, so I drop that using. I still need to check that nothing else in the file relies on it. System.Linq stays imported.

The behaviour should be identical. The sort uses the same ordinal comparison and the same split on commas. If the query ever returns null, for example with no tables, both versions fail on Split the same way, so I am not changing that. The existing tests that compare table lists already pin down the output order and content.